When a connector's provider name changes, either by setting ProviderName or by assigning a provider by id, the connector keeps using the RestProvider it cached earlier. It should resolve the new provider, so that requests go to the provider now named.

Right now the RestProvider getter caches its result in _provider, and nothing clears that field. The ProviderName setter only stores _providerName. The id-based assignment in this file, and a similar one in another class, write _providerName directly. So once the getter has run, any later name change leaves a stale provider in place. The doc comment on _provider even says so. The simplest fix is to make the ProviderName setter null out _provider. Then both id-based paths should go through the property instead of the field, so all name changes share one invalidation point. I could clear _provider separately at each assignment site instead, but that repeats the same step and is easy to forget at the next site.

Edge cases: when the id lookup fails, the exception is still swallowed before any assignment, so both the old name and the cached provider are kept. ProviderName is virtual, so an override could skip the base setter and with it the reset. That probably needs a look. I also need to check whether anything writes _providerName directly elsewhere, for example deserialization. A test should read RestProvider, change ProviderName (and separately assign by id), then read RestProvider again and get the new provider.